Several places in the scripting code give local variables vague names that do not say what they hold. In the visitors, the result of resolving a declared type name through Type.ToDotNetType is called `data`. Elsewhere a parsed initializer value is called `stuff`, and a loop over parameter descriptions calls each one `form`. Anyone reading or reviewing this code has to work out what each name means. The variables should be renamed to describe their contents. Behaviour must stay exactly the same, so the renaming can go in as a pure readability cleanup.

In this visitor, three blocks resolve a type name from the script's declaration into a description object. Each calls Scripting.AbstractSyntaxTree.Type.ToDotNetType with a token string and SystemDataProvider, and stores the result in a local named `data`. The first block handles a type denoter with a single entry. The second is inside a set element that IsType. The third is the else branch that passes the result's GetReference() to parameterFactory.Accept. In the first two blocks the result is then tested with `is` against CapabilityDescriptionData and MachineObjectDescriptionData and cast. From there a MachineObjectReference comes either from GetReference() or from Name, through FromCapability or FromDescription.

The name `data` is the problem. The value is not data in any useful sense; it is a description of the declared type. Reading `data is CapabilityDescriptionData` hides that we are branching on what kind of type was declared. I'll rename it to `typeDescription` in all three places so the checks read naturally. The same cleanup is going through related files. In context analysis, `stuff` becomes `defaultValue`, because it is the value taken from the declaration's OptionalInitializer and is used in range checks and value-not-in-set errors. In the script definition, the loop variable `form` becomes `parameterDescription`, because it iterates container.ParameterDescriptions.

I thought about also switching these blocks to pattern matching, so a single `is X x` test does both the check and the cast instead of checking and then casting again. That would be tidier, but it changes the shape of the code, and I want this change to be a rename that a reviewer can verify at a glance. I'll leave restructuring for a separate pass. I'm also keeping the third block's direct call to GetReference() on the result as it is. Whether that can fail for other result types is a behavioural question, and a rename should not mix it in.

There are no real edge cases because nothing changes at runtime. The names are locals scoped to their blocks, so the three `typeDescription` declarations do not collide. They sit in separate branches just as the old `data` declarations did. I still need to check that no enclosing scope in those methods already declares a `typeDescription`, because C# rejects shadowing a local that way. The compiler will catch it if one does.

No new tests are needed. The existing tests for variable declarations with capability or machine-object types, and for sets of types, should still pass without changes. They should keep producing the same references through FromCapability and FromDescription. That is enough to show the rename has no effect on behaviour.